Sound object volumes drift instead of settling. When a volume-by-type or fade factor is below one, the audio source ends up quieter than the default volume times that factor, and how much quieter depends on frame rate. Each sound should ease toward and hold exactly its scaled target volume.

Right now the volume update lerps `MyAudioSource.volume` toward `DefaulVolume` and then multiplies the result by `volumeByTypeResult`. The scaled value is written back to the source, so the next frame lerps from a volume that already carries the factor and scales it again. With a factor of one this is harmless. Below one, the value settles at a fixed point under `DefaulVolume * volumeByTypeResult`, and that point shifts with `deltaTime`. During a fade, the shrinking factor compounds as well. The squad flag has the same shape of bug: `FlagPosOffset` is added after its Lerp, so I am fixing that pattern there too.

The fix is to lerp toward the scaled target, `DefaulVolume * volumeByTypeResult`, with the same clamped `deltaTime * 10` rate. When the clamp hits 1, the volume simply snaps to the target. A test should hold a constant factor and check that the volume converges to default times factor at different frame rates.